In the admin console form, changing the file type combo box shows the wrong path. Switching to a type other than the one last loaded shows that loaded path. Switching back to the loaded type leaves stale text. The box should restore the confirmed path only for the matching type and be blank otherwise.

The handler reads the chosen type from cmbFileType.GetInternalVal() and compares it with SelectedFileType. The Japanese comment says the restore should happen when the type differs, and the condition uses != to match. So picking a different type fills txtFolderOrFile with SelectedFolderOrFileName, which was confirmed for another type. Returning to the loaded type leaves the box untouched, with whatever was last typed or restored. The intent in the English comment is to restore the path confirmed by the last Load, and that only makes sense when the type is the same. The comparison is inverted.

I flip the check to ==. I also add an else branch that clears the text, so a path never carries over between types. Before any Load, SelectedFolderOrFileName is null and the box clears in either branch. I'll correct the Japanese comment to match. The label update further down stays as it is. A test should check the cases: switching away clears the box, switching back restores the confirmed path, and before any Load the box is empty.